In the "assign PO – select location" window, if the SQL lookup of the reference number and location fails, or if the list of sites cannot be retrieved, an error box is shown but OK stays enabled. Pressing OK then fails, because the site list is missing or never loaded. OK should be unavailable after either failure, so the user cannot trigger that broken path.

Today the setup routine runs an embedded SQL call that reads ls_refnumber and ls_locationid. If sqlca.SQLCode is non-zero it shows "SQL error" with SQLErrText and returns 0. At that point ids_locations has never been created, so the window stays open with OK live, and the OK handler's GetItemNumber call on ids_locations would fail. The next failure branch, where ids_locations.Retrieve() returns less than 0, shows "Fail to retrieve sites" and also returns 0 with OK still enabled. In that case the datastore exists but holds no usable rows.

I'll set cb_ok.Enabled to false in both early-return branches, just before the return. That keeps the existing message boxes and return values unchanged. I'll also update the comments so they no longer say OK stays enabled. Closing the window outright is another option, but the existing design keeps it open after an error, so I'm leaving that as it is. The success path never touches cb_ok here, so OK probably keeps its default enabled state. That default is worth checking in the window's definition. A test should force each failure and confirm OK is disabled, and confirm that a normal load leaves OK enabled.